This partial class of PELRATOR no longer builds against the rest of the project. The web/app service library it uses has been renamed to BelveLia, the master-order state enum now uses new English names, and some shared types such as the permission form have new names as well. The file still refers to the old KwayPlusWeb and KwayPlusWebAPI names, to the old state values and to an unqualified GlobalData. It needs to compile and keep its behaviour: order recovery, cancel-and-resend into auto-market, the notify settings window, the strategy permission prompt and the strategy data sent to the app.

This part of PELRATOR is now out of step with its sibling files. They already import Core.BelveLia and Core.BelveLia.APPJson, call BelveLiaAPI, and use the renamed MasterOrderState values MasterNew, Trans, Cancel_Requested, MasterReplaced, MasterCanceled, MasterFilled and MasterRejected. This file still builds KwayPlusWeb.APPJson.MasterSymbolStrategy_ForAPP objects in GetNowAllMasterSymbolStrategyDatas. It creates KwayPlusPermissionForm, calls KwayPlusWebAPI.ServicesLogin, compares against Canceled, Completed and Failed, and assigns WaitDelete. It also declares a StrategyWindow property on the partial class.

The APPJson type is the simplest to fix. I will fully qualify it as Core.BelveLia.APPJson.MasterSymbolStrategy_ForAPP rather than rely on a using. That keeps the intent clear where the old and new names might otherwise be confused. The loop over StrategyWindow.MasterSymbolStrategyViewItems stays as it is. The permission prompt becomes FenviviaPlusPermissionForm and the login call becomes BelveLiaAPI.ServicesLogin(true). After that call, the method still checks _globalData.StrategyPermissions and calls itself again.

GlobalData.GetInstance() is a naming problem. Other files use both a namespace Core.GlobalData and a class GlobalData, and the sibling file already writes Core.GlobalData.GlobalData.GetInstance(). That suggests the bare name probably resolves to the namespace here. I will fully qualify it in the NotifySettingsWindow constructor call as well.

The StrategyWindow property probably now collides with a declaration in another partial of PELRATOR. That needs a look before I drop it here, because GetNowAllMasterSymbolStrategyDatas still reads StrategyWindow.

The state renames need the most care, because they carry meaning.

- **Recovery:** an order loaded from file in any state other than a terminal one is marked Exception. The terminal set becomes MasterCanceled, MasterFilled and MasterRejected. That matches the set the sibling file checks in its switch, so the two checks stay consistent.
- **Cancel-and-resend:** when every pending order cancels successfully, the master used to move to WaitDelete, and WaitDelete no longer exists. The sibling reply handling treats Trans as a state that stays Trans on OrderOk. So I set Trans here and update the comment to match. On a partial failure the state is left unchanged, and the flag that routes each master through the auto-market switch is still set regardless.

Whether anything else keyed on WaitDelete, such as deletion or cleanup paths elsewhere, now expects Trans still needs a look. The same goes for any remaining references to the old enum names in files I have not opened yet.

For tests, I want to pin down the following:

- A recovered order in MasterCanceled, MasterFilled or MasterRejected keeps its state.
- A recovered order in any other state becomes Exception.
- When every pending order cancels, the master ends in Trans.
- When any cancel fails, the master's state is unchanged.
- GetNowAllMasterSymbolStrategyDatas returns one BelveLia item per strategy view item.
- When strategy permission is missing, the prompt still leads to a BelveLiaAPI login, then a recheck.